In the PostWindow column-resize code, the shared width for the three value columns sits in a local called `kind`. The name says nothing about what it holds, so the sizing logic is harder to read and to maintain. Rename it to describe the value column width, with no change in behaviour.

Right now the resize logic computes one width for the three value columns of `measureList`. That width is 22% of `inner`, with a floor of `Ui.Px(70)`. It is assigned to columns 1, 2 and 3. Column 0 gets `inner` minus three times that width, with a floor of `Ui.Px(90)`. The comment above already explains this in terms of value columns and a name column. The local `kind` doesn't match that wording, and a reader could take it for some category or enum. Calling it `valueWidth` lines the code up with the comment.

This is only a rename. The arithmetic, the bounds and the order of assignments stay exactly as they are, so the layout comes out the same at every width, including narrow ones where the minimums apply. The variable is local, so nothing outside this method can depend on its name. No new test is needed. If a layout test exists, it should still give 110, 110, 110 and 170 for an inner width of 500.